The settings classes spell XML as "Xlm" everywhere. That covers the static field holding the loaded or built settings tree, the ToXlm method that builds the Setting element, the local XLM variable, and the ToXlm calls on each settings part. The misspelling is repeated across several settings files, such as the init settings, scheduler, historical graph and communication settings. It makes the code harder to read and search, and it invites new code to copy the mistake. The spelling should be corrected consistently so the members read as Xml. Load, save and error-logging behaviour must stay exactly as it is.

The init settings class keeps a public static XElement named Xlm. Load fills it from XDocument.Load(Path), then reads .Element(NAME).Element(SETTING). ToSetting passes it to Disp, Log and Exp. Save replaces it with a new NAME element, adds the result of ToXlm, and writes it with FileMode.Create. ToXlm builds a SETTING element from each part's ToXlm. None of this is wrong in behaviour. The problem is only the "Xlm" spelling, which the doc comments repeat too, for example the note that a failed write leaves Xlm holding the new tree.

I rename the field to Xml, the method to ToXml and the local to XML, and I fix the comments. The catch is that ToXlm is also a method on the part types. It is called on Disp, Log and Exp here, and the scheduler, historical graph and com setting classes call it on their own parts. So the rename has to cover every part type's method in the same change, or the build breaks. Those part classes are in files I still need to edit. The field here is public, so I also have to search the whole project for outside references to Xlm and ToXlm. The field's type stays XElement and its static storage stays the same, so only the name moves.

I keep this a pure rename and don't use the chance to merge the near-identical Load and Save logic across the settings classes. Mixing refactoring into a spelling fix would make the behaviour harder to check. Element names such as NAME and SETTING, the LOADERR and SAVEERR messages, and the file format all stay untouched, so existing settings files still load. The compiler is the main check. Beyond that, a round-trip test that runs Save and then Load should show identical output and no new message.